In multi-flight stairs, each flight's start and end step kind (the "A" marking) is ignored. Only the first flight's setting is ever used, so later flights get the wrong start and end angle handling. Also, a left-turning flight computes its walking-line radius from the right stringer width instead of the inner one. Each flight should use its own settings and its own inner stringer.

Right now the code reads the START and END STEP kinds through lobjGet with segment index 0, even though the routine works on flight c. So f_start_angle and f_end_angle always reflect flight 0. For a second or later flight marked "A" at its start or end, the angle flags are wrong. I am changing the index to c. The same hard-coded 0 sits in the course-evolute calculation and in the step-height code, and that second place even has a comment saying it mixes segment-0 and segment-c values. Those need the same fix so all of them agree about which flight they describe.

The walking-line radius R is lfRc plus both gaps plus wstr_right, whatever the turn direction is. The offset path VS already switches on right, so R should also use the inner stringer: wstr_right when right is true, wstr_left otherwise. The landing cut rays use this same R, so they stay consistent. Tests should cover a two-flight stair where only flight 1 is marked "A". They should also cover a left turn with unequal stringer widths and check R and where the landing cut falls.